The enquiry 703 mailing test is unreliable. It first types an invalid address, which the dialog refuses with a message box, and then it types a valid one. The helper that fills in the address and presses Ok does so at once. If the message box is still up, the dialog does not take clicks, so the press does nothing and the test hangs until it times out. Entering the address should wait until the dialog accepts input again, and fail clearly if it never does. The two import tests also repeat the same setup, and that setup should live in one place.

Accept currently posts one delegate to the GUI thread through Start().BeginInvoke. The delegate finds emailMetaTextBoxWithLabel, sets its text, and calls PerformClick on buttonAccept. Nothing checks what state the dialog is in first. That is fine for the first address. The 703 test, though, is about refusing an invalid address before mailing. After the refusal a message box is probably shown, and while it is open the dialog does not take clicks, so its Ok button cannot be selected. PerformClick on a control in that state does nothing. If the second Accept runs before the message box is gone, the valid address is typed but never submitted. The test then waits on something that never happens and fails only by timeout, and whether it happens depends on timing.

My fix is to make Accept wait until the button can really be pressed. I look up the Ok button once on the GUI thread with OnGui. Then I spin with SpinWait.SpinUntil, reading ok.CanSelect on the GUI thread each time, with a 30000 ms limit. This is the same limit the file already uses when it waits for the open-file dialog. CanSelect is a good check because it is false while the control or its form is disabled or hidden, and that is exactly when a click would be lost. When the spin returns false I assert. The failure then points at the dialog staying disabled, not at some later wait. Only after that do I post the old delegate, which sets the text and clicks the button I already found. I considered a fixed sleep, or checking whether a message box is open, but both are weaker. A sleep is still a timing guess. Looking for message-box windows depends on how that box is built, while the button's own state is what actually decides whether the click counts. Reading CanSelect through OnGui keeps the access on the owning thread.

One edge case is the first call, when nothing is blocking. There the spin succeeds at once and the behaviour is the same as before. Setting the text stays inside the posted delegate, so it still happens on the GUI thread right before the click.

The second change is cleanup in the import tests. Import704 and ImportCenkros707 both connect as demo, open window 2500 on a record, post ExportReport for a report id, and then call ChooseFile. I am folding those steps into one helper, Import(recordId, reportId, name), which replaces ChooseFile. Its body keeps the existing wait for Mono's DialogForm and the file selection unchanged. The callers become Import(2507, 704, "erp_ponuka.xlsx") and Import(2502, 707, "erp_cenkros.xlsx"). Their assertions on the message, items and attachment stay as they are. ChooseFile should then have no other callers, and I want to confirm that when I build.

For testing, the 703 test should pass every time and no longer depend on how fast the message box goes away. If the dialog never becomes clickable again, it should fail at the new assertion inside 30 seconds instead of hanging. The import tests must behave the same after the refactor.